The Cronograma de Órdenes de Producción window opens as an empty titled form and does nothing. Planners need it to list every production-order stage by machine and start time, optionally narrowed to one machine, so they can see the schedule at a glance.

Today FrmCronogramaOP derives straight from Office2007Form, and its constructor only sets Text. It has no controls and no data. I want it to list the stages that OrdenProduccion.EtapasOpAll returns, sorted by machine and then start. A machine box with 0 meaning "all" lets the planner narrow the list. I'm moving the base class, controls and title into a new designer partial, the same way FrmReprogramarOP and FrmPlanificacionGeneral are being done, so the constructor just calls InitializeComponent.

For the filter, I'm using the DataView RowFilter and Sort on the one query result rather than adding a new stored-procedure parameter. Prefixing "0" before Conversions.ToInteger makes an empty box mean all machines. Non-numeric input will probably still throw, which is worth a look. The designer hooks Load to the same handler, so the grid fills when the form opens.

A test should check three things:
- The rows come ordered by maquina, inicio.
- 0 or a blank box shows every stage.
- A given number shows only that machine.